The present box cannot be brought up properly in the host. Its screen holds two lists, the normal box and the carried-over one, and each needs its own kind of list, rows and present entries. Today both come out the same, or not at all. The screen also expects no message bar, and the card filter popup gets too few rarity filters. Buttons in command and popup prefabs do nothing when tapped, so menus cannot be driven from the console. The present box should load with the right parts, and its buttons should respond as they do in the game.

Concrete picks the class for a field in one of two ways. It looks in the classes table under the root component's name plus the field key, or under the field key alone. Failing that, it uses the game's only concrete subclass, or matches generic arguments against components on the object or above it. This breaks for PresentManager.listManagers. Both elements share one field key, so no table entry can send element 0 to PresentListManager and element 1 to InterimPresentListManager. The nodes under them are asked for as ListNode and IconListChildNodeBase, and for those Concrete gets no field at all. The generic-argument fallback is probably ambiguous or wrong there, because both managers would need different answers for the same abstract type.

For the elements, I extend the root-qualified lookup with a key made from the declaring class plus the made object's name, so "PresentManager PresentManager.listManagers[0]" can stand in the table. I try this key before the plain field key, so the per-element entries win. This assumes the made object is named like "listManagers[0]", which I still need to confirm where elements are created. For field-less requests, I walk up from the object and check each component's class name plus the asked type's name, as in "PresentListManager ListNode". This loop runs only when there is no field, so field-driven choices keep their current precedence. The nearest matching component wins. I pull the backtick-stripping out of key into a small helper so that generic type names read the same in both places.

I could widen the generic-argument search instead. That would still have to guess between two managers that hold the same node types, while a table entry says it outright and sits beside the other per-screen entries. The present box also gets a count of 2 for listManagers and a null for its messageBar under TabListSceneBase, since its tabs carry no description. The card filter popup gets 11 rarityFilters, one per Rarity value up to GoldPlusS, as the comment beside it will say.

Buttons are a separate gap. A blank Button component comes out with an empty onClick, so tapping it reaches nothing, though the prefab in the game would call the UnitButton beside it. I add a table of event-to-method wirings and a Wire override. For each entry matching the made component's type name, Wire finds the named part on the same object, reads the event property, and adds a listener bound to the method. It matches on the exact type name, not the stripped one, which suits Button. If the part is missing, or the event property holds no UnityEvent, it skips quietly. A misspelt method name would throw from CreateDelegate, and a wrong class name from GetType with throwOnError set, which I prefer, because a typo in the table then fails loudly.

Other pieces move with this. Tap in the player needs an index, because the present rows share object names. It also needs to send press and release before the click, since a list card takes its tap on release. The console's tap command takes the optional index to match. I still need to check that the base class actually calls Wire after a component is made and that UnitButton.OnClick takes no parameters.

A test should load the present box and check several things. listManagers should hold two managers of the two distinct classes. Rows and entries under each should be PresentParentNode and PresentNode, or InterimPresentParentNode and InterimPresentNode. messageBar should stay null, and the rarity filter array should have 11 slots. Tapping a command button should run UnitButton.OnClick, and tapping a repeated row name with an index should reach that row.